The activation and trial request built by this form reports the machine's operating system from the runtime's own version string, which may not describe the Windows installation the way the rest of the program does. The request should carry the program's consistent Windows description.

This form builds the shared attributes for the activation or trial request with string.Format. Date, Product, Edition, Version, MachineKey, MachineIP and MachineOS go into one XML fragment. MachineKey and MachineIP come from MachineInfo. MachineOS comes from Environment.OSVersion.VersionString, which is what the runtime reports about itself. That value is probably unreliable: a process without a suitable manifest can be told an older Windows version, and under Mono it may report a Unix platform. The other machine fields already come from MachineInfo, so the OS should too. I will use MachineInfo.Windows.Desc and keep every other attribute as it is.

I keep the value wrapped in SecurityElement.Escape because it goes into an XML attribute, and a description can contain quotes, ampersands or angle brackets. The trial branch and the licence branch share this common string, so both pick up the change. I still need to check that MachineInfo.Windows.Desc is never null, since Escape returns null for null input and the attribute would then be empty. A test should build the request for both radio-button states and check that MachineOS equals the escaped MachineInfo.Windows.Desc.